The Ranger's level-50 ability, Hunt's End, has no automated check and no easy hands-on setup. Nothing confirms that its fourth HUD slot appears only from level 50. Nothing confirms that one cast fires the whole volley, charges Eitr and arrows exactly once, and summons the wolf pack only for the pack-attack pick. Testers also can't quickly get a Ranger at level 30, 40 or 50, or a Meadows-kit Scout, with chosen picks and mastery. Both gaps let regressions in the capstone go unnoticed, so both should be covered.

Today the test runner has helpers to rebuild the ranger kit (FreshRangerKeepWolf), to clear the arena, and a method that prepares named fixtures. No test group exercises Hunt's End, and no fixture builds a Ranger along the real promotion path to a given level. The existing wolf rows in the other test file also carry a stale comment: it says the mode is set to Fallen before the lethal hit, but the code sets WolfMode.Guard. I'll reword that comment so it explains that Guard is set so the save/load row can check it comes back.

For the test group, I first check slot visibility. I put a ranger at 49 and tick the HUD, then at the default arena level and tick again. The row passes only if the slot is explicitly hidden and then explicitly shown, so a missing slot, which reads as null, fails rather than passing by accident. Next I equip a bow and add 50 wood arrows. Then, for each of pack_attack and lone_kill, I set up a level-50 ranger with that pick and spawn a dummy 8 m ahead. The dummy needs enough health to survive, because its death would end the volley early and make the shot count look short.

Timing drives the design. Eitr regenerates, and the volley consumes over time. So I snapshot Eitr, arrows, the target's health and the ShotsFired and PackSpawned counters just before HuntsEnd.Cast, and I read Eitr and arrows back straight after it. Comparing against HuntsEnd.Last tells me what the cast claims it charged. For the rest I wait the longest scheduled shot time plus half a second, then compare the counter deltas. I take the expected schedule from RangerGame.Math: HuntsEndShotTimes for the pack pick and LoneKillShotTimes otherwise. The expected wolf count is HuntsEndPack(Build).Count for pack_attack and zero otherwise. I use counters instead of watching projectiles because counters are deterministic.

Eitr is compared with a 0.5 tolerance. Arrows must match ArrowsConsumed exactly, shots must equal the schedule length, and the target's health must drop. The row fails if there is no cast result or if its Ok flag is false. After each pick I clear Hunt's End and destroy the dummy. After the loop I unequip and remove the bow, restore the CharacterState the caller passed in, and rebuild the ranger, so the rest of the suite is unaffected.

For the fixture, the step name decides the level: hallway maps to 0, and otherwise the number after "ranger". Levels 30, 40 and 50 are the ceilings of ranks 2, 3 and 4, so at 30 and above the rank is level/10 − 1, and below that the number is the rank. At 30 and above I set progress to that level, and below that I keep the state's own level, with unlimited experience. Picks are option names. I find each one's tier in RangerCatalog. An unknown name gets a warning, and a tier that isn't open yet is logged and skipped instead of failing the whole setup. Mastery purchases run in repeated passes until a pass buys nothing, because one upgrade can unlock another. When no mastery list is given, I try every upgrade.

The kit depends on the step: the Meadows kit for hallway, the Plains kit for level 50, and otherwise the kit for the rank. The fixture then fills stamina, health and Eitr, turns on god mode, sets the arena rank, and prints the picks and key labels with a reminder to stage and run retheme_arena. The fixture dispatcher and the suite probably still need entries that call these, which I have to wire up separately.